The texture archive's public method for flipping a texture is misspelled as `filpTexture`. The misspelling appears in the G_TXD form that flips the selected textures and in the tests. Callers have to type the typo, and it is hard to find by searching for "flip". The method should be spelled `flipTexture` everywhere, and flipping must behave exactly as it does now.

The TXD archive class exposes `filpTexture(Texture, int width, int height, bool vertically)`. It builds a flipped copy of every mip level, in the same format, either upside down or mirrored. In the G_TXD form, the handler loops over the selected list-view items and replaces each texture's `TextureImage` with the result of that call. The tests call it for both orientations. Only the name is wrong, so I am renaming it rather than adding a correctly spelled alias. An alias would leave two public names for one operation, and the typo would live on. The rename touches the declaration, the one call site in the form, and the two calls in the flip test. I still need to search the rest of the project for any other callers, or they will stop compiling.

Nothing about the behaviour changes: the arguments, the width and height casts, and the `vertically` flag stay as they are. The existing test already checks that the vertical flip swaps the two rows of a 4×2 texture and that the mirror reverses each row. Once its calls use the new name, it covers the rename with no new assertions.